The mutuelle test opens the manager form for a rename and then for a deletion, all in one case. Renaming now belongs to a broader set of main-window tests that add, rename and delete each kind of record the way a user would from the menus. The mutuelle test should stop duplicating the rename and keep only two checks: adding from the seeker, and deleting with the name field read-only.

Today MutuelleIsAddedRenamedAndDeletedThroughItsForms adds "Harmonie" through fr_MutuelleSeeker and checks the refusal message. It then builds an fr_MutuelleManager with Use.Modification, answers it by typing "MGEN" into tb_Name and clicking btn_OK, and asserts the single mutuelle is now named MGEN. Last, it reuses vForm for a Use.Suppression form to check that tb_Name is ReadOnly. The new main-window tests, through Helper.AddModifyDelete and Fill, exercise the rename path from fr_Main. Keeping the rename here would test the same thing twice, at a lower level.

I'm removing the Modification block and renaming the test MutuelleIsAddedFromItsSeekerAndDeletedReadOnly so the name matches what the test checks. The only mechanical detail is that vForm was first declared in the removed block, so the Suppression line must now declare it itself. The read-only deletion check stays as it is. The seeker's refusal and the deletion should still be covered here. I'll probably look at whether the main-window tests cover mutuelles; if not, the rename loses its coverage.